The UnionPay checkout coupon code uses single-use temporary locals that make it harder to read. Examples are a `num` holding `0m` and `flag` booleans that are tested once and never used again. The conditions should be written directly so the intent is clear at the test site. Behaviour must stay exactly the same: the QuanMian amount replacement, the empty skuThirdId error and the RadioButtonDY branch.

In the QuanMian branch, the code stores `0m` in a local `num` and then compares `f_shishou_momey.GetValueOrDefault() <= num` combined with `HasValue` using a non-short-circuit `&`. In `CheckCouponItem`, it stores `string.IsNullOrEmpty(skuThirdId)` in `flag` just to branch on it. The method after that stores `RadioButtonDY.IsChecked.GetValueOrDefault()` the same way. None of these locals is used anywhere else, so they only add names a reader has to track. I'll inline each expression into its `if`.

I'm keeping the `&` rather than switching to `&&` or to a lifted `<=` on the nullable. Both operands are side-effect-free, so either alternative would likely behave the same, but keeping `&` means the condition reads identically apart from the literal. The existing comment's description also still holds: a null amount is left alone and a value of zero or less becomes `f_djq_money`. The edge cases are the ones already there: a null amount, exactly zero, an empty string versus a null skuThirdId, and an `IsChecked` of null, which is treated as false. A test should cover the QuanMian replacement at 0, at a negative value, at a positive value and at null. It should also check that an empty or null skuThirdId still shows message 161288 and returns false. Nothing outside these methods needs to change.